The main form's code has fallen out of step with the core model library. The model-source kind, the element type of a selection and similar enum members are now named differently there, so the form's references no longer match. Autosave, the armature editor and the rest must keep working as before against the current names. Separately, the custom message boxes on this form show no consistent caption, while the rest of the application's dialogs read "3DMacro". Every prompt here should carry that title, so users can tell which program is asking.

The auto-save timer first checks that a model is loaded. It then compares `Model.ModelSource.SourceType` with `ModelSourceInfo.ModelSourceType.MDL`. If they match, it writes `autosave.3bk` into the source folder through `DataFile.xSaveToFile`. Otherwise it pauses the timer, shows the "MainForm_autosave" notice and restarts the timer. The armature handler checks `Model.Selector.Selection.Type` against `Entities.EntityType.Frame` before casting to `Frame`. Both comparisons use names the core library no longer offers as they are written here. It now speaks of a `DataFile` source type and an `ElementType` enumeration. The source kind that has a folder to autosave into is probably the one now called `DataFile`. That fits with the save call already going through `DataFile`.

I could add aliases in the core to keep the old names alive. I would rather follow the core's vocabulary. Other forms are moving the same way: frmPOvr compares against `AUAnalysisTypeEnum.SeismicOrDynamic`, and other MainForm parts use `NativeFile`, `BlockLevels.None`, `Generated`, `Results` and `RegulationType.EU`/`ITA08`. Aliases would leave two names for one concept, and a later cleanup would break this code again. So I update the two comparisons in place and leave the branch bodies alone. The autosave path, the save flags and the `tmrAutoSave` disable and re-enable around the notice stay as they are.

The second part is the captions. `CustomBoxMsgs` is called here, in all but one place, with only a dictionary key and a style, so these boxes do not get the program name as their title. `ShowMsg` calls in the same file already pass "3DMacro" as the third argument. frmPOvr is getting the same treatment in its save, invalid-mass and limit-state prompts. So I pass "3DMacro" in each `CustomBoxMsgs` call that lacks a third argument: the autosave notice, the update prompt in `AskForUpdatesNow`, the transition-view warning, the two "no saved view" notices and the single-view erase confirmation. The Yes/No checks against `MsgBoxResult.Yes` keep working, because only the caption changes and not the buttons.

One call needs care. The "MainForm_eraseview2" confirmation already passes `Model.SavedViews.Count` as its third argument, probably to fill the count into the text. I leave that call alone. I still need to check how `CustomBoxMsgs` handles its trailing parameters, so that the count there is not read as a title and "3DMacro" elsewhere is not read as a format value. If the signature mixes the two roles, the count case needs its own look.

Beyond this file, the other forms still need their enum references brought up to the same names. `ModelSourceType.File`, `BlockLevels.UnBlocked`, `InPropertyBlock`, `PostBlock`/`Postprocessing3D`, `EC8_2005`, `eurocode602015` and `geo2008` are all being replaced in the companion MainForm parts. Any other caller of `CustomBoxMsgs` in the project should probably gain the caption too, so the dialogs look the same everywhere. A full build will catch any enum reference I miss.

For tests, I want the autosave tick pinned in two cases. A model whose source type is `DataFile` writes `autosave.3bk` under its source path. Any other source type shows the notice once and leaves `tmrAutoSave` enabled afterwards. The armature handler should reach the `GeometryFrame` lookup for a frame selection and skip it for other element types. A check on dialog titles should confirm "3DMacro" for the prompts listed above. It should also confirm that the erase-views prompt still shows the saved-view count.